The snapshot listing endpoint should honour the intercom filter. Today, when a caller asks for snapshots of one intercom, intercom snapshots from other intercoms still come back. Any failure while building the list is also reported as "not found" carrying the exception text, which hides real errors. Only matching intercom snapshots should be returned, and unexpected failures should surface as real errors.

Inside the loop over notifications, any notification with a non-null IntercomNotification gets its snapshot read from _snapshotStorage and added to the results, whatever intercomId the caller passed. I want to add the filter to that existing null check. When intercomId has a value, the notification's Intercom.Id must equal it. When intercomId is null, every intercom notification still counts, which keeps the unfiltered behaviour. The camera branch above is a separate path, and I am leaving it alone here. Whether it should also respect intercomId still needs a look.

The catch block currently turns every exception into NotFound(ex.Message). That reports storage or database faults as a missing resource and leaks internal messages to the caller. I'll rethrow instead, so the framework's error handling deals with it. The finally block still disposes db. Tests should pin down three things: a filtered request returns only the matching intercom's snapshots, an unfiltered request returns all of them, and a thrown exception no longer yields a 404.